The rules for the status rows of an imported token (hashed passwords, birth and death times, flags) are only checked by import tests that need a running database, and only for one back end. They should be checked without a server, for every back end.

The database import tests currently read back the stored status row. They check the disabled and reserved flags and the distribution row. For RSA they also check ChBirthTime against "2026-01-01 00:00:00" and ChTempPwd against Rsa_Tokens.MD5Code("888888032848"). For VAC they check ChStaticPwd against Vac_Tokens.MD5Code("000000032848"). Those checks cover pure rules, but they run only where a live database is available, and each back end may hash with its own static password.

I am moving the password and time rules into server-free theory tests. These call CreateTokenStat and CreateToken_Distribute on each back end directly, and each back end is given its own salt. The database tests then keep only what needs storage: the flags, that the distribution row exists, and the stored blob. The new tests should pin down several things. The birth time moves to midnight. The serial is cut to twelve characters. The disabled and reserved values flip with the enable argument. The distribution fields are set correctly.